The Get_Certificate sub-check in this test case can report PASS even when the captured Get_Certificate message has wrong field values, such as a non-zero slot number, wrong offsets, or a Length70 other than 16. A field mismatch is supposed to leave the result INCOMPLETE, but a clean CERTIFICATE_RESPONSE found afterwards hides it. The reported result should reflect every field mismatch. A mismatch should still never turn an outright FAIL into something milder, because testers rely on this result to tell a device that gets the request slightly wrong from one that fails.

Right now the flow builds a throwaway QITestResult to find the first GET_CERTIFICATE message. It then runs validateGetCertElements against testGetCertificate0Only. Only after that does it call ValidateAuthExpectedMsgs with testGetCertificate0Only to look for the CERTIFICATE_RESPONSE. The recording step afterwards keeps the sub-result only if it is INCOMPLETE or PASS. So the last thing to write to testGetCertificate0Only before the decision is the response lookup, not the field checks.

That ordering is probably the cause. ValidateAuthExpectedMsgs most likely sets the result it is given to PASS when it finds the expected message, and FAIL when it does not. That PASS lands on top of whatever INCOMPLETE the field checks set. On top of that, each mismatch goes through UpdateTestResult(TestResult.INCOMPLETE). I have not confirmed how that method ranks results. If it refuses to move away from a PASS, or treats INCOMPLETE as lower priority, the mismatch is lost even with the right ordering. I still need to read UpdateTestResult before trusting it here.

I plan to do two things. First, move the CERTIFICATE_RESPONSE lookup ahead of the field checks, so the lookup settles PASS or FAIL first and the field checks only adjust it. Second, have each mismatch branch assign INCOMPLETE directly unless the result is already FAIL. The direct assignment means a PASS is always downgraded, and the FAIL guard means a missing response is never upgraded to INCOMPLETE. I could instead reorder only and keep UpdateTestResult, but that depends on its precedence rules, which I have not pinned down. I could also have the field checks write into a separate result and merge it afterwards. That adds a second result object for a rule that is short to state inline, so I will keep it inline. The summary comment on validateGetCertElements should be updated to say that a mismatch overrides a PASS but not a FAIL.

Edge cases. If no GET_CERTIFICATE message is found, msgGetRespFirstCertificate is null and the field checks are skipped, so the response lookup decides the result alone, which is what happens today. Inside validateGetCertElements, a missing parameter yields null through the ?. access, and null never equals 0 or 16, so it counts as a mismatch. That behaviour stays as it is. If the response is missing, the result stays FAIL and is still not recorded. isvalidgetcertificate is still set to true, as before. Several mismatches in one message just keep setting INCOMPLETE and append a description for each, which is harmless. The throwaway testGetCert result is not touched.

Tests should cover these cases:
- A Get_Certificate with a non-zero slot, plus a valid CERTIFICATE_RESPONSE, ends up INCOMPLETE and recorded, with the slot description present.
- A correct Get_Certificate with Length70 equal to 16 and a valid response stays PASS.
- A field mismatch with no response stays FAIL and is not added.
- A Get_Certificate missing a parameter is treated as a mismatch.